The state-machine parser that reads segment, event, time-segment, scan-segment, MRM transition, MRM experiment and channel numbers out of a versatile data pack is full of redundant casting noise. Each value is unboxed as a short and then explicitly cast to int before being stored, even though the assignment widens it anyway. The clutter makes the parser harder to read and review, and it matches a broader effort across the codebase to strip needless temporaries and casts. The parsed values and the error behaviour must stay exactly as they are.

In the value-reading states of the parser, each branch first checks that the decoded value's type is short. If it is not, the branch throws a VersatileDataPackDataException with a state-specific message. If it is, the branch unboxes the value with (short)valueObject, wraps that in an explicit (int) cast, and assigns it to a field such as _msSegmentNo, _msEventNo, _timeSegmentNo, _scanSegmentNo, _mrmTransitionId, _mrmExperimentId or _msChannelNo. The comment says these are shorts widened to nullable ints and that a stored -1 stays -1. The explicit int cast therefore adds nothing. Going from short to int, or to int?, is an implicit widening conversion that keeps the sign, so -1 remains -1 either way.

The unboxing cast to short has to stay. valueObject is probably typed as object, and a boxed short can only be unboxed to exactly short. Casting it straight to int would throw at runtime. That rules out the shortcut of writing (int)valueObject. The right move is to drop the outer (int) and let the compiler widen the unboxed short. I keep the parentheses around the unboxing so each line stays visually close to the old form.

None of the type checks, exception messages or state transitions change, so the set of accepted inputs is the same. Other files in this cleanup only inline temporaries or replace a literal buffer size with a named one, and they do not affect this parser. A test should feed the parser short values of -1, 0, a positive number and short.MaxValue for each of these fields and check that the stored ints are equal, including the sign of negatives. It should also confirm that a non-short value still raises the same exception message for each state.